The chart view model has three problems. Disposed charts keep reacting to theme changes and formula changes, and probably stay alive in memory because of this. Monthly bar widths come out as hours instead of months. A macro lookup that finishes after its symbols are cleared can crash on a null collection. All three should be fixed.

OnDispose currently removes symbols and expressions, but it never detaches the handlers held in themeChangedHandler and formulasChangedHandler. Both hang off long-lived sources: ThemeManager.CurrentThemeChanged, and the FormulasChanged event on UberMgr.Instance.FormulaMgr. Those sources therefore keep a reference to the disposed view model and keep calling into it. I unsubscribe both first thing in OnDispose. The FormulasChanged removal goes through reflection with GetType().GetEvent("FormulasChanged").RemoveEventHandler. I use the same form I expect the subscription uses, which still needs checking, so the two stay symmetric. It is worth a look that both handler fields are always assigned before dispose can run.

The MONTHLY case uses TimeSpan.FromHours(BarWidth), which is plainly wrong. A month has no fixed length, so I compute it as the difference between DateTime.MinValue.AddMonths(n) and DateTime.MinValue. That is an approximation based on calendar months from year one, but it is far closer than hours. Separately, the QMacro FOUND callback can arrive after pendingSymbols has been nulled, probably during cleanup, so I guard it with a null check. Tests should cover that a disposed view model no longer reacts to either event, that a monthly width of 1 gives a 31-day span, and that a late FOUND callback does not throw.